Each transaction view subscribes to the shared filter list and never lets go. A closed view therefore stays in memory, and it keeps reacting when the filters change. Views should be releasable, and the filter boxes and list sorting should be wired only after the XAML has built the controls.

FilterOptions is shared and outlives any single view. Whatever handler a view hangs on its CollectionChanged event keeps that view reachable until the handler is taken off. Today nothing removes OnFilterOptionsChanged. A view that has been closed or replaced therefore lingers and still runs its filter refresh. I'm adding a Dispose that unsubscribes. Whoever creates and closes these views probably has to call it, and I still need to check those call sites. The subscriptions to FilterBox and DateRangeBox need no removal, because those boxes belong to the view itself and die with it.

I'm moving the wiring into an OnViewInitialized handler. That way FilterBox, DateRangeBox and TransactionList exist before I touch them, and ListViewSortBehavior.ApplyAutoSort receives a built list. The constructor or XAML has to hook this handler, and that needs a check. A test should close a view, change FilterOptions, and confirm that the handler does not fire and that the view can be collected.